The Statistics dialog breaks when the loaded file contains a camera type code the editor does not know. Opening Statistics with such a file loaded should still work. The unknown code should get its own row with its counts and a blank type name, placed between the known codes, so users can see every camera in their data.

When the statistics form fills dgvStatistics, it loops over m_totalsByType.Keys. For each type code it calls _formMain.GetSpeedCamTypeInfo(typ, 60) and then reads scTypeInfo.nType to get the icon name. For a code with no type info, that lookup probably returns nothing usable, and dereferencing it throws, so the whole dialog fails. The nType round-trip seems redundant, since it should just give back the code we already hold. The fix is to call GetIconName(typ, 60) directly and drop the type-info lookup. I still need to check that GetIconName and the resource lookup give a usable icon for an unknown code rather than null, because ToBitmap is called on that result.

The test appends a line with type 7 through FileOpen. It first answers the message-log dialog by clicking btnClose, since that dialog probably appears on load. The test should pin down that row 1 is code 7 with an empty type name, total 1, the count under 60 km/h, and one-direction 1. It should also check that the row for 101 moves to index 2 unchanged, which confirms rows stay ordered by code.